The test helpers can only answer a VB input box when they match it by its window title. Some screens raise input boxes that have no distinctive title, so tests cannot find and fill them. Tests need a way to answer an input box by the wording of its prompt. The shell-lookup helper should also stop duplicating the reflection over the program's default forms, which the shared fixtures already do.

At present the UI module's Shell reaches into MiveZa.My.MyProject's non-public Forms property through reflection and reads Eform1. The shared fixtures now have DefaultForm(name), which does exactly that for any form name, so Shell can just return DefaultForm("Eform1") and the reflection lives in one place. AnswerInputBox starts a 100 ms timer. On each tick it looks through Application.OpenForms for forms whose Text equals the title, puts the text into the first TextBox and clicks the button labelled "OK". The only hard-coded part of the match is the title test, which is the problem for prompts whose window title can't tell them apart.

I'll keep AnswerInputBox's signature so existing callers still work. The timer loop moves into a private helper that takes a Func(Of Form, Boolean) predicate. Both public entry points pass their own predicate: the title-equality test, and a new one that checks whether any Label on the form contains the prompt text. Matching with Contains instead of equality allows for prompts that are long or worded a little differently. The catch is that a short fragment could match an unrelated form that happens to have a Label with that text, and then First(TextBox) might throw. Callers should pick a prompt fragment that is specific enough. A test should check that an input box with a generic title but a known prompt receives the answer, and that the title-based variant still behaves the same.